In the timer game, pressing C to clear all bets only works some of the time, unlike D for double bet. Adding a chip to a spot that already holds a bet also wrongly reports that the total max bet limit would be reached. Both need fixing, and the sibling roulette games need the same fixes.

The D shortcut for DoubleBet lives in the keyboard-handling method, guarded by its button being active. The C shortcut for ClearAllBet is instead nested deeper, inside a block next to a try/catch, so it is probably only reached when that surrounding block runs. I'll move it next to the D handler and keep the clearButton.active guard, so C behaves like D. A test should press C while the clear button is active, outside the conditions of that old block, and expect the bets cleared.

For the limit check, amt is merged with the position's existing bet before the comparison. The comment says tempAmt still holds the new chip alone, and that is what gets charged. Checking amt + temptotalBet likely counts the existing bet twice, assuming temptotalBet already includes it, so I'll compare tempAmt + temptotalBet instead. A test should stack a chip on an occupied spot just under the limit and expect it to be accepted. The same two fixes go into the other timer game logic classes.